Both constructors of this SolidWorks add-in class explicitly cast the result of `IGetMathUtility()` to `IMathUtility`, but the call already returns that type. The redundant casts should go so the code compiles without cast noise and analyzer warnings. Behaviour must stay the same.

Both constructors assign `this.swMath` from `this.swApplication.IGetMathUtility()` and wrap it in an explicit `(IMathUtility)` cast. The interop method probably already returns `IMathUtility`, since the `I`-prefixed variants are the typed counterparts of the object-returning `GetMathUtility()`. If so, the cast is an identity conversion that only produces a redundant-cast warning. I am dropping the cast and keeping the `IGetMathUtility()` call. The other choice, switching to `GetMathUtility()` and keeping a cast, would add a runtime conversion for no gain.

The surrounding assignments to `swApplication`, `swDoc` and `PartName` stay as they are, so runtime behaviour does not change. I still need to check the declared type of `swMath` to confirm that the assignment compiles without the cast. The other changed files are probably the same cleanup applied elsewhere. Nothing here needs a behavioural test. A clean build with the warning gone is enough.